The repository manager's cloud sync tests cover WebDAV and Maps, but nothing checks Connect used the way the app uses it. That means choosing it as the cloud service, logging in, syncing the project cache, downloading a survey and deleting it on Connect. We want such an end-to-end test. The fake Connect service only accepts its own fixed bearer token, while the sync host signs requests with the Maps token. The survey fixture is also built inline inside one test class.

Right now the fake Connect service rejects any request whose Authorization header isn't "Bearer " plus its constant Token, and returns a 401 with invalid_token. The sync host's authentication handler authorizes requests with MapsServices.Token, so a sync-level test against this fake would fail at the auth check. I'll let the constructor take the token, defaulting to Token, store it in a field, and have Answer compare against that field. Existing callers that use new ConnectTestService() keep working unchanged. The new sync test passes MapsServices.Token. I'm not changing the host's token to match, because Maps tests probably rely on it.

The survey setup lives inline in the ConnectRepositoryTests constructor. It creates the "Roads" project, a Solvarix/job1/job1.pdt file chain and todo t1 (RESOLVED, linked to the pdt). I'll move that into an AddSurveyProject helper on the service that takes the pdt bytes. Both the repository tests and the new ConnectSyncTests can then build the same fixture, and PdtBytes becomes internal so the two can share it. The repository tests still add templates and formats on top using the project's root folder. CloudSyncHost needs a Connect URI, a Connect service entry and ISolvarixFileManager registered. The test should pin these things down. The survey is listed as job1 with todo t1, and the download is byte-identical. After a cloud delete, both the todo and the pdt are marked deleted.